After a restart, or after loading the next level, the game can start already flagged as over or paused. The points counter on the game-over dialog also stops one short of the points earned. The dialog's kill count should reflect this play.

The game's shared state sits in static fields, so it lives on across scene loads. `GameManager.Start` resets `scorecounter` but leaves `Constants.isgameover` and `Constants.Isgamepaused` alone. A level reached by clicking restart after game over, or restart from the pause dialog, therefore begins with the old flags still set. I'll clear both in `Start`, since that runs on every level load. Clearing them in each button handler would miss any path I forget. In the count-up loop, `pointcounter.text` is written before `scorecounter` is incremented, so the final value shown lags by one. Swapping the two statements fixes that.

The kills line on the dialog reads `PlayerPrefs.GetInt("Total_kills")`. That is probably a stored figure rather than this play's count, so I'll show `Constants.totalenemieskilled` instead. I still need to check where that field is incremented and reset. Tests should pin that after four kills with gunpoints 5 the counter reads "5" and the dialog shows 4 kills. They should also check that restarting from the game-over or pause dialog yields "paused False | over False".